Two fixes are needed in the update component. First, the configured update timeout only gets converted into milliseconds when a scale value is present in the settings. Without one, the raw number is used as milliseconds and usually ends up at the one-minute floor. Second, when an app restart fails with an InvalidUser reason, the restart loop keeps spinning instead of giving up. Both should behave sensibly.

In the timeout setup, the switch on Scale that multiplies uTimeout by 1000, 60000 or 3600000 sits inside the block that parses the scale string. Only that block reaches it. When no scale string is supplied, Scale keeps whatever value it already had, but the multiplication never happens. The 60000 floor then hides the mistake. I'll move the switch out of that block so the current Scale always applies, whether it came from the settings or was already set. The 60000 floor and the assignment to m_nTimeout stay after the switch. A test should check that a timeout read with no scale string is still scaled by the existing Scale. It should also check that a value in range, 0 to 3, still overrides Scale.

In the restart loop, one failure branch adds 1000 to Timeout and sleeps a second before retrying. The only other handled case is AppRestartFailureReason.Other, which calls ExitApplication. InvalidUser matches neither branch and falls through, so the loop comes around again with nothing changed. Retrying can't fix that reason. So any non-retryable reason will break out of the loop, and the app exit stays limited to Other. A test should pin down that InvalidUser returns without exiting the app, and that Other still exits.